The tube column base drawing code refers to its dimension objects through long, meaningless identifiers such as HAFBPADDDOLMDMJDLOBMANLCLAJHDDGOBGBP and KAGLJMIIEJGLEALPMAPPPBJGODIIHHMGJOCB. Nobody reading the drawing routine can tell which one is the ep label, the plate width dp, the plate thickness t, or the stiffener l1, es, h1 and h dimensions without tracing each back to its resource string. This makes maintenance and review slow and error-prone. The dimension fields should have names that say what they measure, with the drawing output and the link to the input fields left exactly as they are.

Right now the drawing routine builds seven Dimension objects and stores each in a field whose name is an unclear string of capital letters. The first three go on the first canvas. One is labelled All_ep and bound to txtep. One is All_dp, running from centre minus B/2 to centre plus B/2 and bound to txtdp. The last is the vertical All_t thickness dimension bound to cmbt. The other four belong to the stiffener detail on the fourth canvas: ColBase_l1, ColBase_es, ColBase_h1 and ColBase_h, bound to txtl1, txtes, txth1 and txth. The only way to know which field is which is to read the constructor arguments every time, and the same opaque name is repeated seven or eight times per dimension. That makes a copy-paste mix-up between two of them easy to miss.

The need is purely about readability. I want each field named after the quantity it dimensions. For the first canvas that gives ep2Dimension, plateWidthDimension and thicknessDimension. For the stiffener view it gives l1Dimension, esDimension, h1Dimension and hDimension. I considered naming them after the bound text boxes, but the resource labels and the existing comments already talk in terms of ep, dp, t, l1, es, h1 and h. Naming by measured quantity keeps the names in line with that wording. For the plate width and thickness, a descriptive word reads better than the bare symbol.

I am deliberately keeping this a rename and nothing more. Some inconsistencies are visible, and I leave them as they are in this pass. l1Dimension and h1Dimension call Draw directly rather than DrawDimension. h1Dimension sets StrockeThickness directly instead of going through SetDimensionStrokeThickness. Some comments say things that do not quite match the code: "the vertical bp dimension" describes the t dimension, and one comment mentions a Name property where the code sets TextBoxControl. Changing any of this would mix behaviour or documentation edits into what should be a mechanical change, so those are for a separate look.

A few spots need care. In the es block the dimension is built once and then rebuilt with swapped endpoints when GetCutEs is negative. Both assignments must target the same renamed field, or the negative case would draw the wrong object. The conditional blocks for l1, es and h1 depend on GetCutL1, GetCutEs and H1 being non-zero. Those conditions stay untouched. So when a block is skipped, its field simply keeps whatever it held before, as it does today.

The field declarations live elsewhere in the class, and they must be renamed to match, or the build breaks. Other code may also read these fields, for example to find which dimension belongs to an edited text box, or to clear or redraw them. I still need to search the project for every use of the old identifiers before I rename them. An IDE-wide rename is the safest way to catch all references at once. The new names must also not collide with existing members. ep2Dimension in particular should be checked against any existing epDimension-style names.

Since behaviour should not change, a test should pin down what the user sees. After drawing with a given base configuration, the first canvas should still hold the ep, dp and t dimensions, and the fourth canvas the h dimension. Each should have the same label text, offset and TextBoxControl binding as before. The l1, es and h1 dimensions should appear only when their values are non-zero. For a negative es, the dimension should still run from the swapped endpoints. A clean compile, plus a manual look at the drawing next to the geometry and stiffener pages, would confirm nothing moved.